The send and receive callback delegates in UdpUtils name their message parameter "text2". The name is unclear and shows up in the documentation comments and in any named-argument call. It should be a plain, descriptive name, and it should match across both the sender and the listener.

Right now the sender's OnSend delegate and its RaiseOnSend helper both take a parameter called text2. The XML doc tag for it uses the same name. RaiseOnSend invokes SendEvent with named arguments, including text2: text2. The listener's OnReceive delegate and RaiseOnReceive follow the exact same pattern. The "2" carries no meaning, since there is no other text parameter beside it. I'll rename it to text in all of these places. That covers the delegate signatures, the private raise methods, the param doc tags, and the named argument in each invocation, because a named argument has to match the delegate's parameter name or the call won't compile.

Renaming a delegate parameter doesn't change how subscribers bind. Handlers match by type, not by name. Still, any code that invokes these delegates with a named text2: argument would break, so I need to search the project for other callers of that kind. The form code that handles these events probably uses its own parameter names and stays unaffected. A test only needs to confirm that both events still deliver time, text, mainIndex and sendIndex unchanged to a subscribed handler.